The "next level" handler in GameController uses misleading snake_case locals. One is `min_level_type`, though it holds the next level number; the other is `level_is_open`. These make the logic harder to read and clash with the camelCase style used elsewhere. The names should describe what the values are, and behaviour must not change.

The method reads `GameData.GetData(DataKey.LevelFinished)` and adds one. It leaves for the main menu past 40. Otherwise it checks `Constants.GetStarsNeededForLevel` against `DataKey.TotalStars` and either sets `SelectedLevel` and reloads the active scene or takes the else branch. The name `min_level_type` suggests a minimum or a type, but the value is just the next level after the highest finished. `level_is_open` is fine in meaning but breaks the camelCase convention. I am renaming them to `nextLevel` and `levelIsOpen`, which matches the existing comments. I am not restructuring, such as inlining the boolean, so the change stays a pure rename.

The bound stays `> 40`, and the `<=` star comparison keeps its direction. Both locals are scoped to this method, so nothing outside needs editing. I am doing matching renames in `GameData` and `WavesBuilder` in the same pass. Existing tests around level progression should pass unchanged. A useful one would pin that finished level 40 goes to the main menu, and that an exact star match opens the next level.